Several test classes each carry their own copy of a helper that captures what the game prints to the console, and of code that picks a named child part off a ragdoll. The copies should live in one shared place. Then the tests stay short and can't drift apart.

Right now ShopTests defines a private static Output that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the text. MoreGamesAndHelpersTests has the same code word for word. HitTheMan also walks the RagdollWithApple's transform children with LINQ to find "telo", and AppleTests repeats that lookup in its own ManPart helper. I'm moving Output into the GameTest base class as a protected static method, so every subclass inherits it without redefining it.

For the child lookup I'm using a shared Program.Part(owner, name) helper. With Output and the LINQ lookup gone, the usings for System.IO and System.Linq can go from ShopTests. GameTest needs System.IO now. The restore-in-finally behaviour has to stay intact so that a throwing action doesn't leave the console redirected. The existing tests that shoot the man and check output should pass unchanged. I still need to check whether any other test class keeps its own Output and would now hide the inherited one.